The client-modify screen's code-behind refers to its child sections (holders, nominee, POA holder, bank, address, signature and other panels) by long hex-style identifiers that say nothing about what each section is. The partial files of the same screen use different names again for the same sections. This makes the form hard to read and review, and it lets the files disagree about which control is meant. Every reference in this file should use one clear, descriptive name per section, the same names the rest of the screen uses, with no change in behaviour.

Right now this part of the form does three jobs through fields with opaque names like c215281f9019dd4dcf83034f2d6ef18d2 and c6728ca86461108772932d6f5db236d63. It binds the Yes/No/"Hexa Network Limited (CM)" source to forty nominee option combos and the Yes/No source to cmbTaxDetails and cmbJoinHldSing on nine holder sections. AssignOwners sets CurrParent = this on every section. ClearAllData resets Data and calls ClearData on every section except two. Nothing in these identifiers says which section is which. I have to infer it from usage: the field holding the cmbNomineeOption controls is the nominee panel, and the nine fields with tax and joint-holding combos are holders two to ten.

The sibling partial files are moving to one vocabulary: ucHolderOne, Holder2 through Holder10, NomineeDetails, POAHolderDetails, OtherDetails, OtherDetails2, MinorDetails, EmailPhoneDetails, BankDetails, AuthorisedSignatory, PermanentAddress, BOSignatureDetails, MUCCDetails, ucMarkForIncapModify and ucPMSDetails. The loading code uses these names when it fills Holder2.Data and the nominee Data through Data10. EnableAllReqdFields uses them in place of UC_Firstholderdetails and UC_Nominee, and the save path uses them in place of AuthorisedHolders and Nominee1. If this file keeps its own names, the partial class refers to one control under several identifiers, and it won't hold together once the element names are settled. So this file has to follow the same scheme.

The real risk is mapping each opaque field to the right new name. I build the mapping from AssignOwners, because it lists every section once in a readable order. First comes holder one, then holders two to ten, then the nominee and POA pair, then the two "other details" panels, then minor, email/phone, bank, authorised signatory, permanent address, BO signature, MUCC, mark-for-incapacity and PMS. I then check that mapping against the other two methods. The nominee field must be the one with cmbNomineeOption1..40. The nine holder fields in the combo binding must appear in the same order as in AssignOwners. I also check that ClearAllData, which lists sections in a different order, maps each one to the same name.

I rename in place instead of reworking the code, for example into a loop over the nominee combos or a collection of sections. A loop would need the combos reachable by index, which they aren't today, and it would mix a behaviour-neutral rename with a structural change. Keeping every statement one-for-one means the only thing to review is the identifier on each line.

There are some oddities I carry over unchanged so the behaviour stays identical. ClearAllData calls ClearData on the fourth-holder section twice. It doesn't call ClearData on EmailPhoneDetails or AuthorisedSignatory, although both get CurrParent. The tax and joint-holding combos are bound only for holders two to ten, not ucHolderOne. Each of these may deserve its own look, but a rename isn't the place to change them. The element names themselves probably live in the screen's markup, and I still need to confirm that every new identifier is declared there exactly once. Any other partial file that still uses an old hex name or an old UC_ name has to move too.

For verification, the first gate is that the whole partial class compiles with no remaining references to the old identifiers. After that, a test or manual check should confirm four things. Opening the screen sets CurrParent on every section listed in AssignOwners. All forty nominee option combos and the tax and joint-holding combos on holders two to ten offer the expected items. Clearing the form resets each section ClearAllData names. Loading a client still fills the same sections as before.